Signing in to multiplayer breaks for players whose system locale uses a comma as the decimal separator, such as German. The auth server sends the skill values "mu" and "sigma" as strings with a dot decimal point. On these machines they parse wrongly or throw, so rating and matchmaking data come out wrong. Sign-in and pairing should work the same on every locale.

In OnCustomAuthenticationResponse I read data["mu"] and data["sigma"] as strings and run each through float.Parse with no format provider. That uses the current culture. Under de-DE, a string like "25.3" is not read as 25.3: the dot is a group separator there, so it either gives a very different number or throws a FormatException. Either way SetupManager.rating, the DuelPlayer in players[0], and the "mu"/"sigma" entries in the Photon hashtable all come from these parses. One wrong parse spoils the rating that gets saved, our local player record, and what other clients see.

The server's format does not depend on where the client runs, so every one of these parses should use CultureInfo.InvariantCulture. That needs a using for System.Globalization. I could parse each value once into a local and reuse it, which would be tidier. But for now I'll keep the present shape and add the provider to each call, so the change stays small.

The matchmaking test should set CultureInfo.CurrentCulture to de-DE before opening the multiplayer popup. It should still reach the duel scene. The test class also has to keep the original culture and restore it in Dispose, so the change doesn't leak into other tests.